In the multi-kill handling of GamePlay, the local count of kills from one shot is named `clps`. The name is cryptic and does not match its comment. Give it a name that says it counts kills from this shot, so the achievement thresholds are easy to read and to maintain. Behaviour must stay the same.

Each repeat kill from the same shot increments `doubulekillcount`. The code then sets a local `clps` to that count plus one, shows "Multiple kills X" followed by the value through HudFX.AddActionTextTmp, and unlocks "ar9", "ar10" and "ar11" at thresholds of 5, 10 and 20. The comment already explains the local, but the name itself says nothing. A reader has to go back to the comment each time they reach one of the three threshold checks.

I'll rename the local to something like `shotkills` and update the comment to use the same name. I'll leave `doubulekillcount` alone even though it is misspelled. It is probably a field used elsewhere, so renaming it would spread the change, and other files may need to change with it before I would touch that. The variable is local to this block, so nothing else needs to change. There is nothing new to test. The existing behaviour to confirm is that the first repeat kill still shows X2 and that each achievement still unlocks at the same threshold, using `>=`.